The method that runs the reader's polling loop is named as if it were a timer's Elapsed handler, but it is a loop started once on a task and run until exit. That name misleads readers. The snapshot-reading code nearby also has needless temporaries and a redundant cast. Tidy both without changing behaviour.

Polling starts by creating a Task that calls PollTimer_Elapsed(null, null). That method holds a while(!exit) loop, so no timer is involved, and the name suggests an event subscription that does not exist. I'll rename it to PollLoop and update the Task lambda. I'll keep the (object, ElapsedEventArgs) parameters for now so the rename stays a pure rename. Dropping them would be a separate cleanup. I still need to check that nothing else in the file refers to the old name.

In the method that builds WTData from the cached snapshots, lastState and lastIndicators are copied into locals and used once each in the object initializer. Reading the fields directly does the same single read of each, so the locals add nothing. The (double) cast on altitude_10k * 0.3048 is redundant if altitude_10k is already a double, which the compiler will confirm. When no indicators have been read yet, data.Indicators is still null, so the access still throws and the existing catch still handles it. A test should confirm that a known altitude_10k, for example 10000, still gives an AltitudeMeter of 3048, and that the no-indicators case behaves exactly as it does now.